When an inventory document has many lines that fall into more distinct account/group-code pairs, the grouping step that totals line amounts per pair goes wrong. Only a fixed handful of pairs is checked for a match, and the storage for groups has a fixed size. So once a document passes that number of pairs, lines either fail to join their existing group or the routine fails outright. Grouping should work for any number of lines and distinct pairs, in both places where this totalling is done.

Both grouping routines allocate groupAmounts and groupKeys with a hard size of 20. They then scan for an existing account-key/group-code pair with a loop bounded by `j < 10`, not by how many groups have been opened so far. So a pair that was opened as group eleven or later is never matched again. Each later line with that pair probably opens a new group, and once lastGroup passes 19 the arrays overflow. The loop bound of 10 does not agree with the array size of 20, and neither of them depends on the data.

I want the match loop to run over exactly the groups opened so far, `j <= lastGroup`. That also stops it comparing against empty slots, which before held null keys. For capacity, the number of groups can never be more than the number of rows in SourceLines.Table, so I size both arrays to Math.Max(20, that row count). Switching to a List or Dictionary would be cleaner, but it would touch every index-based read of groupKeys and groupAmounts later in these long methods. Sizing by the row count removes the limit and leaves the rest alone. One point to note: the Table row count is not filtered, while the loop reads the RowFilter-ed view. The unfiltered count is never smaller, so it is a safe upper bound.

Both copies of the logic need the same fix, near line 203 and near line 709. A test should build a document with more than 20 distinct pairs, plus repeated pairs placed after the tenth group. It should check that each pair's total is summed into a single group and that no exception is thrown.